The GC model code no longer builds against the current generated enumerations. The inlet operation mode enum now spells its split and splitless members SPLIT and SPLITLESS, but this file still uses the old member names when it resolves loaded inlet modes and when it decides whether to report the VI inject time. The code needs to compile again, and the mode mapping and reporting behaviour must stay exactly as they are.

Right now this file maps loaded inlet modes to the modes the instrument supports. VolatileIn and VolatileSplitless become splitless, and their purge time is forced to 999.99. SplitSplitless and PurgedSplitless also become splitless but keep their loaded purge time. Constant becomes split. The report code adds the VIInjectTime parameter only when the inlet mode is not split. Every one of these spots refers to the split and splitless members by names the enum probably no longer has, so the file fails to build.

The fix is to rename the references only, to SPLIT and SPLITLESS. The enum's casing is clearly inconsistent. Other files in the same change use names such as vent, off and Sleep. It is tempting to add aliases or wrap the enum so the old names keep working, but the enum is generated and every other caller is being moved straight to the new names. Following that keeps things consistent, and the behaviour does not change: the same source modes map to the same targets, the purge time stays the same, and the VIInjectTime condition is the same. VolatileIn, VolatileSplitless, SplitSplitless, PurgedSplitless and Constant stay as they are here, though I should confirm they still exist in the regenerated enum.

Other files need the same kind of renames for CryoTypeID, ColumnFlowModeEnum, DeviceTypeID and ThermalZoneID. A test should check three things. Each volatile mode resolves to SPLITLESS with a purge time of 999.99. SplitSplitless and PurgedSplitless keep their purge time. VIInjectTime is left out only in SPLIT mode.